GameCenterDialog no longer builds against the current PFS library. Its import of PFS.Enums treats that name as a namespace, which it no longer is. Its replay button uses a form type that has since been renamed. The dialog needs to compile again, and the replay button must still open the game's play-by-play playback.

GameCenterDialog imports PFS.Enums with a plain using directive, so it treats Enums as a namespace. Elsewhere in the project the HTML format is written as PFS.Enums.HtmlFormat, and another view switches to a static import of PFS.Enums. So Enums is now probably a type that holds nested enums, and a namespace import of it fails. The fix is to import it with using static, so nested enum names in this file still resolve without qualifying each one. I still need to check whether any unqualified enum names here depend on that import.

The replay handler checks that game.GamePlayData has entries, then builds a ReplayForm titled with the away and home mascots joined by " @ ". GamePanel now builds PlaybackForm with the same title-and-game arguments. I'll make the same swap here and keep the empty-data guard, ShowDialog(this), Dispose and early return as they are. A check should confirm the file compiles and that the button opens playback only when play data exists.